Our custom-game analytics do not say whether a game is private. When a player creates a custom room, whether it succeeds or fails, and when joining a custom room fails, the event goes out with no privacy information. So we cannot tell private-room traffic from public traffic, or see whether failures cluster on one side. These three reports should each carry a private/public value. For create attempts, that value should reflect the player's own choice. Nothing else the reports send should change.

Today joinCustomGame_error, createCustomGame_success and createCustomGame_error log the attempt, then forward it to MultiplayerAnalyticsController. They pass connection state, region, ping, whether the name is the default, wait time, a false flag, the tier, and then either the error message or the level. None of them passes privacy. The controller's report methods need an extra trailing parameter for it. That signature change lives in the controller and still needs a look to confirm the parameter order matches what I pass here.

For the two create reports I pass MultiplayerGameConfig.Private, the player's setting for the room being created. The other code suggests reading the room's "C3" custom property, the way the new analytics helper's roomFlag does. That does not work on the failure path: if the create fails there is probably no PhotonNetwork.room, so the flag would always read false. Using the config for both success and failure keeps the two create events consistent and records what the player asked for. For a failed join I pass false as a constant. The player never got into the room, so its properties are likely not available, and there is no local choice for a join. This means join failures always read as not private rather than unknown, which is worth noting for whoever reads the dashboard.

Every other caller of these controller methods must also supply the new argument, or the build breaks. I need to search for those callers. A test should check that a create with Private on reports true on both the success and the error path, that it reports false when Private is off, and that a join failure always reports false, with every earlier argument unchanged.